The Excel wrapper's design form no longer lines up with the shared MelnoRen and Controls libraries. It still uses the older names for task states, log levels, property types, formula conversion modes, the output mapper's destination table, the default mapping type and the file-dialog selection. The other wrapper forms are being moved to the same current vocabulary. I want this form to build against the libraries as they are now and to behave as it does today: saved properties load and save the same way, step validity is tracked, test runs start only when the task is ready, and errors are collected.

The form already has a clear lifecycle. The constructor sets the step's state to a "not configured" value. Loading or saving properties moves it to a "ready" value unless an error state was set earlier. Exceptions during loading record the message and set the error state. The test button builds a local task, calls SetProperties, and executes it only when GetState reports ready. Saved values pass through FormulaConvertor in one mode for storage and in the paired mode for display. The log collector adds error-level messages to the error list and ignores the other levels. All of this depends on enum members and properties in the shared libraries, and those names are the ones falling out of step.

The fix is to adopt the current names rather than add a compatibility layer. The other wrapper forms are moving to the same set: Created for a fresh step, Initialized for a runnable one, ParametersErrors for a bad configuration, ToFormula for display, ToGuid for storage, and Text and Numeric for property types. Aliases or extension shims would keep two vocabularies alive across the wrappers. A straight rename keeps the control flow identical and makes this form read like its siblings. The state guards stay the same. Loading and saving still keep the error state if it is already set and otherwise move to Initialized. The test run still executes only on Initialized.

The conversion pairing is the part I have to get exactly right. SetProperties reads ExcelFilePath, ExcelWorksheet and ExcelSelectionRange with ToFormula, and UpdateProperties writes them with ToGuid. If one side were renamed to the wrong member, the values would look fine in the dialog but be stored in the wrong form, or the reverse. I will also update the comments that describe this pairing so they name the right modes. ExcelSelectionType is still stored as the enum name and read back with Enum.Parse, so only its property type changes, from String to Text. The three counters reset on every load now use Numeric.

In the log switch, Trace and Debug become ComponentOutput and DebugOnly. The separate Fatal case is probably no longer a level in the library, so I drop it rather than map it to something else. Every ignored level only breaks out of the switch, so behaviour does not change. The error branch that feeds this.errors stays as it is. In the mapping check, CurrentTable becomes TargetTable. The condition is otherwise the same: the destination table is required only while checkDestinationTable is true, and the mapping table is always required.

The designer-generated section also needs care. DefaultMappingType moves from Direct to HandledData, and the three edit boxes use CommonDialogSelection.OpenFile. I should reopen the form in the designer afterwards to confirm it serializes these values the same way. The column entries built for the Outputs tab use Text as their type. Some using directives, such as ControlMarkers, PaseoXmlFile and CustomMessageBox, appear to be unused here, and I want to drop them. I need to check that nothing else in the file still depends on them.

A test should check three things. Saving and then reloading properties gives back the same file path, worksheet and range text. A freshly constructed form reports Created. After loading properties without errors the state is Initialized, and a load that hits ParametersErrors stays there. An end-to-end check like the new execution-view tests would confirm that a task whose state is Initialized actually runs.